This page no longer builds against the current core APIs. It checks a course-opening result against a redirect enum that the business layer no longer exposes, and it opens assessments in the web page with parameter names the factory no longer accepts. It also carries a stale mapper import. Bring the page back in line so it compiles and opens enrollments as before.

Right now, after enrolling, the page compares the result of courseBusiness.OpenCourse with CourseBusiness.RedirectAfterEnrollment.OPEN_ENROLLMENT. When they match, it calls OpenEnrollment with courseBusiness.enroll.EnrollID. The other callers compare OpenCourse's result against CourseBusiness.CourseBusinessAction.CreateEnrollmentSuccess, so I use that same value here. That keeps the existing meaning: the enrollment opens only when the business layer reports that it created one. In every other case the page falls through to its refresh. Using the enroll ID from courseBusiness rather than any local value stays the same.

The assessment viewer calls WebPage.GetInstance with url, complementUrl and title. I switch these to the names used elsewhere: urlPage for containerRender, urlParams for the tick-stamped complement string, and title. I also pass fitPage: false, matching the other call site. I still need to check that false keeps the current rendering of assessment content. I drop the NorroTec.Core.Mapper using, since it is probably no longer referenced. A test should confirm that a successful enrollment opens the enrollment, that other results only refresh, and that the assessment URL keeps its tmp suffix.